The missing-logs path for a reader sets its LogState to Retrieving and then RetrievalSuccessful, but these values no longer match the LogState the rest of the driver uses. The other log handler finishes on Complete, so clients see different states depending on the path. The missing-logs path should report the same in-progress and finished states, in the cache and on the server, so status displays and any logic reading LogState agree.

Right now, when a reader is found to be missing logs, its GUID is added to missingLogsReaders. StartDateTime and EndDateTime are both set to adjustedTimeStamp and LogState to Retrieving, first in CacheManager.Reader and then on the server through UpdateObject. After that the cache gets RetrievalSuccessful, and the server is sent reader.LogState. The driver's status enums are being brought in line with one vocabulary, and the other log handler sets LogState.Procesing while working and LogState.Complete when done. So here I use Procesing for the in-progress step in both the cache and server calls, and Complete for the finished step. The order stays the same, so the server still sees both steps in sequence. Procesing is an unusual spelling, but it is the member name the other handler uses, so I match it rather than adding a new value.

The comment above the second update still names Retrieving and RetrievalSuccessful, and it probably needs a look. Any other code that checks for the old LogState names needs to be searched out and moved over as well. A test should check that a reader with missing logs ends up with equal start and end times, and that the cache and the server both receive Procesing and then Complete.